Signing out of Peltano Cloud does not fully end things. The saved session cookies stay in the settings, so the next start can pick up a session that was already ended. Also, when a different account signs in during the same run, the add-in still shows the previous account's name and phone extension. After sign-out, no session should be left in the saved settings. After any sign-in, the user's own details should show. Tests should cover both, and no test should write to the real settings.

Today `PeltanoCloudApi.Logout` only ends the server session and clears `_loggedIn`. `SettingsManager.Current.Cookies` keeps the old cookies. The sign-out test hides this by setting `Cookies = null` itself before checking that a fresh sign-in works. Name and extension come from caches that `Login` never resets, so the test that checks "Ann Archer" and "1001" would keep getting Ann's values for a second account. My plan is for `Login` to drop `_userCache` and `_meetingLocationsCache`, and for `Logout` to null the cookies and call `SettingsManager.Save()`.

Since `Logout` now saves, every test that signs out writes the settings file. Only `SignOutRightAfterAStartEndsTheSavedSession` points `XDG_CONFIG_HOME` at a temporary folder. Other tests would write to the real user configuration and could leak state into one another. I'll set that variable in the `CloudApiTests` constructor, with a fresh GUID folder for each test, and remove the copy from the one test. The variable is process-wide, so parallel runs across test classes may still need a look.

In the tests, the sign-out case should check that `Cookies` is null right after `Logout`, rather than clearing it by hand, and keep the check that the password still signs in again. The name and extension test should switch `UserId` to a second account, as the sign-in dialog does, then call `Login` and expect that account's own name and extension, then sign out. The fake server probably needs that second user, "Olga Ott" with extension "1101", added.